When every detach in a delink batch goes through CDocument and no SQL statement is queued, the method still returns SystemError, even though every delink succeeded. Callers then see a failure for a clean operation. The method should report success in that case.

Right now the method sets enmRCReturn to PassValue only when oSQLs.Count > 0 and oDBManager.ExecuteSQL(oSQLs) returns PassValue. If all detaches are handled through CDocument, nothing is queued, the count is zero, and the method falls through with SystemError. The comment above that check even describes this outcome. The delinks themselves succeeded, so the result is wrong, and callers probably treat it as a real failure.

I could special-case the empty batch in a separate branch. Turning the condition into oSQLs.Count == 0 || ExecuteSQL(...) == PassValue is simpler, and the short-circuit means ExecuteSQL is never called with an empty list. A non-empty batch behaves exactly as before. Both comments need rewording so they describe the new rule.

A test should cover three cases. First, an all-CDocument batch with nothing queued should return PassValue and never call ExecuteSQL. Second, a queued batch whose ExecuteSQL fails should still return SystemError. Third, a queued batch that succeeds should return PassValue.